The upload settings defaults still refer to the old enum member names ExtractPdfTextModes.ExtractAll and UploadFieldSources.CsvColumnIndexSource. Those enums are being renamed and extended. The defaults must keep the same behaviour under the new names so the project builds and saved settings still mean the same thing.

Right now the upload settings default factory sets ExtractPdfText to ExtractPdfTextModes.ExtractAll. The default document path mapping, UploadDocumentPathMapping.Default(), sets ValueSource to UploadFieldSources.CsvColumnIndexSource. Both enums are being renamed. ExtractNone/ExtractAll become None/Yes, and FieldIgnored/StaticValueSource/CsvColumnIndexSource become Default/StaticValue/CsvMapping. So these references no longer compile. The same rename also hits the discovery settings default, which uses ExtractAll and PaperSize_None there.

I map each old member to the new one at the same position. ExtractAll was 1 and Yes is 1. CsvColumnIndexSource was 2 and CsvMapping is 2. This keeps any persisted numeric values meaning the same. I could use the new aliases instead, such as CSV = CsvMapping, but the primary names are clearer. Other references to the old names across the project probably need the same update. String-based serialization of the old names probably needs a check too. A test should confirm that the defaults resolve to Yes and CsvMapping, with numeric values 1 and 2.